The set-and-controls tests rely on helpers that belong to the spell tests: they borrow its world cleanup on dispose and its creature-spawning helper. That coupling makes each test class depend on another's internals, and every new test class would have to copy the same workaround. Spawning and resetting the world should be handled by the shared test harness, so that each class just asks for a fresh game and a spawned creature.

Right now TCSetsControls implements IDisposable only so it can call TCSpells.Clean. That helper destroys every MonoBehaviour in a TelneNia.Biomes namespace that isn't on a Character, then waits two frames. The class also calls TCSpells.Spawn, which snapshots Character.GetAllCharacters, runs the spawn command, and takes Single of the difference, because its comment warns that Game.Spawn can return an older creature. Both are workarounds for gaps in the shared Game harness. I expect the harness to close those gaps, with Game.Spawn returning the new creature and Game.Fresh probably clearing spell leftovers. I still need to confirm both in the Game helper before relying on them. Once that holds, I drop the Dispose, the IDisposable, and the borrowed calls here, and TCSpells loses Clean and Spawn entirely. Its Setup then just calls Fresh, waits, equips, and uses Game.Spawn.

The risky case is Combat_FoesNearBestFoeAndHitEvents. It spawns two trolls, a boar and a greyling, then moves some of them, so each call must return the instance it just created, not an earlier one of the same prefab. The Mirebound test needs its troll to be a fresh one at 30. If Game.Spawn reused an existing creature, positions and health would be wrong and the assertions would fail confusingly. That makes these tests a good check on the harness: distinct creatures per call, and no hives or lanterns left over from earlier spell tests.